Each time the export view is activated, the file format combo box loses whatever format the user had picked, because its list is rebuilt from scratch. On re-entering the view, the user's current format choice should still be selected, not silently reset.

PopulateUI runs on every activation. It clears _fileFormatComboBox.Properties.Items and re-adds every ObjectDataExportType from ViewModel.ExportTypes. Clearing the items drops the selection. The saved-preference logic right after it only applies on the first activation, so later activations leave the combo box with its selection reset. I could re-apply saved preferences every time, but that would overwrite choices made during the session. I'll capture SelectedIndex before clearing and restore it after repopulating.

I'm restoring by index rather than by item, which assumes ExportTypes comes back in the same order each time. That is probably true, but I should check how the view model builds it. I guard the restore: only when the saved index is at least zero and below the new item count. That covers the no-selection case (-1) and a list that shrank. A test should select a format, re-activate the view, and assert the same format is selected. It should also check that the first activation still applies saved preferences.